The Psi code model lives in a bare top-level `Psi` namespace, apart from the rest of the product's `JetBrains.MelbeTra` code. It should sit under `JetBrains.MelbeTra.Psi`, including the tree nodes such as class declarations, so it is consistently scoped and doesn't occupy a generic root name.

The class declaration node is declared in `Psi.Impl.Tree` and imports `Psi.Impl.Resolve`, `Psi.Impl.Special` and `Psi.Resolve`. Its neighbours already pull in `JetBrains.MelbeTra.Util` and `JetBrains.MelbeTra.Shell`, so Psi is the odd one out. Moving it means renaming every Psi namespace together: the Tree nodes, Resolve, Special, Caches, Services and the rest. Changing only some files would leave unresolved usings, so the rename has to cover the whole Psi code at once.

An alias or a forwarding namespace would only hide the old name, so I prefer a plain rename of the namespace declarations and the usings. Some files qualify names partially, such as `Psi.Resolve.Hierarchy.HierarchyVisitor` or `Psi.Impl.Resolve.IScope`. Inside `JetBrains.MelbeTra.Psi.Impl.Tree`, the leading `Psi` should probably resolve to `JetBrains.MelbeTra.Psi` through the enclosing namespaces, so I can leave those alone. A full build is the real check, along with a look for reflection or string-based lookups that use the old names.